BRG instances added with no bounding box of their own get no usable bounds. The box-transform helpers are empty: `TransformAABB` and `TransformAABBByEasy` return `default`, and `RotateExtents` returns the extents unchanged. The add path also ignores the mesh. So a `ByMesh` or `UseSelf` instance added without a box ends up with whatever box was passed, which may be nothing meaningful. That breaks culling and any logic built on the box.

When no box is supplied, each instance's world-space AABB should come from its mesh bounds, moved, rotated and scaled by the instance's matrix. A box that is supplied should still be used as given.

Right now, when a block is set up in the add path, I call `block.SetAAbb(ab)` with whatever `ab` was passed in, no matter the `CalAAbbEnum` mode. The helpers that should turn mesh bounds into a world box are all inert. `TransformAABB`, `TransformAABBByEasy` and `_CaculateAbsolutAABB` return `default`. `_TransformBounds` writes zeros. `RotateExtents` passes the extents straight back. Even if something called them, an instance would get an empty box at the origin.

I want a rule that is easy to state. If `originab` is null and `v.meshInfo.lodMesh` holds at least one mesh, the box comes from the mesh; otherwise `ab` is used as before. For `ByMesh` I take `meshes[0].bounds`, the highest LOD, so the box does not change as LODs switch. For `UseSelf` I take the current LOD, `meshes[v.meshInfo.lodMeshIndx].bounds`. Other modes, such as `ByPrefab`, keep the old behaviour. I should probably check that `lodMeshIndx` is always within range when this runs, since the only guard is on the array being non-empty.

The helpers already split into two routes, so I fill both rather than fold them into one. `TransformAABB` uses the centre/extents form. The new centre is the old one passed through `MultiplyPoint3x4`. The new half-size is the sum of the absolute values of each of the first three matrix columns scaled by the matching extent component. That is what `RotateExtents` should compute, and the `Bounds` gets twice that as its size. `TransformAABBByEasy` goes through `_CaculateAbsolutAABB`. That in turn uses `_TransformBounds`, the min/max form. It starts both corners at the translation column. Then, for each output row and input column, it adds the smaller and larger of `mat[row,col]` times the local min and max. The result feeds `SetMinMax`. Both forms give the same tight box of a transformed AABB. Using `math.abs` on the float3 columns keeps the first route short. I cast `GetColumn` to `Vector3` so the w component drops out.

Edge cases to watch. Negative scale is handled because absolute values, or min/max of each product, are taken per entry. A zero-size mesh bounds gives a degenerate box at the transformed centre, which is acceptable. Only the 3x4 part of the matrix matters here; projective terms are ignored, which is fine for instance matrices.

A test should build a mesh with known bounds, for example vertices (-1,0,-2) and (1,3,2). It then adds a `ByMesh` instance with no box under a rotated, scaled, translated matrix and asserts that the stored AABB matches the mesh bounds moved by that matrix. It should also check that no exception is logged, and ideally that a box which is passed in is kept unchanged.